The field indexers in ElvoTor.Managers.Database.FieldIndexers refer to model types by the partial name DataModel. That name only binds to ElvoTor.DataModel through lookup in the enclosing namespaces, so any nearer DataModel would quietly win or break the build. The reference should always mean the real data model.

Read in HandOut's indexer returns and builds a DataModel.HandOut, and wraps the work in DataModel.Validators.Utils.ValidationsIgnorer. C# resolves that leading DataModel by searching outward from the FieldIndexers namespace, through Managers.Database and Managers, before reaching ElvoTor. It reaches ElvoTor.DataModel today only because nothing nearer uses that name. That is probably a fragile assumption: a namespace or type called DataModel in ElvoTor.Managers, ElvoTor.Managers.Database or ElvoTor.Managers.Database.FieldIndexers would capture the references. Writing ElvoTor.DataModel.HandOut and ElvoTor.DataModel.Validators.Utils.ValidationsIgnorer removes the doubt. I could lean on a using alias instead, but full qualification keeps each line self-explanatory. Adding global:: seems more than this needs.

Nothing in the reading logic changes. The row fields are read the same way, and validation stays suspended around construction. The same edit goes into the HandIn, Job, notification and text-template indexers. A build is the main check. A round-trip read of a HandOut row should still accept stored values that validation would reject.